The four-parameter expression factory (Rhi, Rlo, A1, A2) still uses the old names for fit types and messages: Default, Adapt and None. The rest of the expression code is being moved to one shared naming for parameter fit types and expression messages. Until this factory follows suit, it disagrees with the other factories, the converter and the fit logic. It should describe the same setup as before under the new names, so every component reads a parameter's fit mode the same way.

Right now the factory sets the initial Message to ExpressionMessageDal.None. For every curve it adds Rhi, Rlo and A2 as ParameterFitTypeDal.Default and A1 as ParameterFitTypeDal.Adapt. Only A1 gets the positiveA1 flag. The fit code elsewhere speaks a different vocabulary. Its parameter-count calculation compares against Local and Global, which this factory never sets. Other factories use Yes/No and Linear, and messages such as Success and NotEvaluated. The shared vocabulary is becoming FitLocal, FitGlobal and Constant for fit types, and NoFitPerformed, FitSuccessful, CalculationError and TooFewUniqueValues for messages. So this factory has to move with it.

The intent stays the same: A1 is the one per-curve adapted parameter, and the other three are shared. So I map Adapt to FitLocal and Default to FitGlobal. The initial message becomes NoFitPerformed, because nothing has been fitted when the entity is built. The linear factory takes the same initial message. I also update the comment, since it names the old values. The start expressions (YAtXMax, YAtXMin, XMedian, "1") and the positive flags stay exactly as they are.

One thing still needs a look. ConvertToParameterFitType has no case for FitGlobal and throws on it, even though this factory produces FitGlobal parameters. I should check which path actually calls it. A test should pin down four parameters per curve in order, A1 as FitLocal with the positiveA1 value, the others as FitGlobal and not positive, and Message equal to NoFitPerformed. It should also check that CalculateParameterCount now counts these parameters.